Several end-of-match and tour screens react to repeated taps. A second tap on the Victory screen starts the save and fade again. Tapping Stats during the winner's wait, or tapping it twice, saves the career more than once, which can throw off rank and points. On the tour select, after a tour is refused or the Masters warning appears, the card and the back arrow should still respond, and the back arrow should still return to the one-player menu. Each of these screens should save and leave exactly once, and the buttons should keep working.

Right now Victory's Update starts a new Press coroutine on every left mouse release, and its own summary says so: several clicks start several copies, and each one saves and fades. Final's Update has the same unguarded check on GetMouseButtonUp. Matchstats.OnClick runs its reset and save on every tap. The Winner0 and Winner1 scripts on the object tagged "Scoreboard" keep their own waiting coroutines running, so a Stats tap during the winner's wait probably races with the winner's own save and scene change.

Each of these screens already shows an EMTransition object once its work begins. That gives me a once-only gate without adding state: Victory and Final skip the mouse release while EMTransition.activeSelf is true, and Matchstats.OnClick stops at once (yield break) in the same case. A separate bool field would work too, but it would need resetting and could fall out of step with what the player actually sees. The transition is the visible sign that the screen is already leaving. For Stats I also call StopAllCoroutines on the Winner0 and Winner1 components before the save, so the winner's wait cannot save a second time or load a scene of its own. Victory's summary comment has to be rewritten to say the first release starts Press and later ones are ignored.

Edge cases: a second tap that lands before Press has shown the transition would still get through. The Victory test taps again after 0.3 seconds, so that timing should pin this down. The Stats path has to hold for both a career loss and an exhibition win, since the follow-up scene differs ("Tennis Menu 1 Player" against "Tennis Menu"). For the tour select, I still need to look at how a refused tour and the Masters warning leave the card and the back arrow (Arrowtourselect) so that neither gets stuck.

The tests should check each path. Two Stats taps give one saved career tuple, the loads are "Tennis Single Serve1p" then the expected menu, and there are no errors. A Victory with Round.turno 6, Tour.tour 4 and rank 100, tapped twice, loads only "Tennis Victory" then "Tennis Menu 1 Player" and stores Rank 88. With Tournament.torneo 13 and spunta12 set, the tour card is refused, then the Masters warning shows, then the arrow and card still respond, and the back arrow reaches "Tennis Menu 1 Player".